The shared library this game builds on has renamed its save-stream writer and reader types, and the faction (seiryoku) data columns for the ten unit slots now go by new names. The faction code still uses the old names, so the project no longer compiles. It needs to build against the updated library again. Factions of every kind must still read the same ten unit types and base HP values from the data table, and faction save and load must keep the same on-disk format, so that game setup and existing saves behave exactly as before.

Today the constructor fills UnitList in two branches. The first uses data row 0 and datas_num. The DOKURITU branch uses row 1 and index 0. Each loops i from 0 to 9 and reads a unit number from the DSEIRYOKU column at a base member plus i. A "-1" adds a NOUNIT entry. Otherwise it adds a UnitParam, then reads Koyou_HP_Base from a second base member plus i. The bases are MY_UNIT1 and UNIT1_HP. The first branch then counts variable units by BaseUnitNum below 3, and DOKURITU counts every unit as variable. Save and Load take CobjSW and CobjSR and frame the block with "S_START" and "S_END".

The break comes from outside this file. The DSEIRYOKU enum now names the first slot's type and HP columns UNIT0_TYPE and UNIT0_HP. The stream types are now JalvirixSW and JalvirixSR, and other files are moving from CobjFunc to JalvirixFunc at the same time. In this file I only need to point the two column reads in each branch at the new base members and change the Save and Load parameter types.

The enum change is the risky part. The code does arithmetic on enum values, so a rename is only correct if UNIT0_TYPE and UNIT0_HP each start a contiguous run of ten members. That run must be in slot order, matching the old runs. A column that was dropped, added or reordered would shift every read silently and cause no compile error, so I still need to check the enum definition. I could keep the old names as aliases in the enum, or add using aliases here. But other files are adopting the new names directly, and another file drops its using aliases, so I follow the same path.

The rest of the logic stays as it is. The "-1" check, the NOUNIT entries, and the HP write through UnitList[i] all stay. That write depends on UnitList being empty when the loop starts, as the nearby comment notes. The variable-unit counting stays too. The Save and Load bodies and their markers do not change, so old saves should still load, as long as the new reader reads the same way as the old one. Every caller must now pass the new stream types, and probably already does in the files being updated. A test should load a faction of each kind and check the unit type and base HP of all ten slots, including a "-1" slot, against the table. It should also run a save then load and check that the state matches.